Tests that launch the example app have no way to give the app's process extra environment variables, so scenarios that depend on one, such as a GPS track the phone should report, cannot be tested. Each test should be able to set such variables before running its commands. Separately, the helper that starts the stub web service looks for its build output in the wrong folder, and when the service fails to start the harness just hangs or fails later with an unrelated error. A missing or broken service should fail at once with a message naming what was tried.

Today `Run` builds a `ProcessStartInfo` for the app and sets only `PHONE_STORAGE` and `http_proxy`, so a test has no hook to pass anything else. I want a per-instance collection of name/value pairs that `Run` copies into `start.Environment` after the fixed entries. That order means a test can override the proxy or storage if it must. An instance property fits better than a new parameter on `Run`, because `Run` already takes `params string[] commands` and an extra argument would be awkward. It also lets a test set the environment once and then call `Run` several times.

The web service path is built from `Output` plus a relative `stubs/WebService` and the configuration folder name. It lacks the `bin` segment where the build output probably lives, so the dll is never found. The fix is to insert `bin` before the configuration name. Worth checking: the relative climb from `Output` still lands at the repository root.

The startup wait is a second problem. The current loop stops when `ReadLine` returns null, which happens if the process exits before printing "Now listening". Execution then continues as though the service were up, and tests fail later against a dead port. I'll make a null read throw with the dll path in the message, so a wrong path or a crashed service is reported right where it happens. I'll keep the existing readiness check on "Now listening".

A test should set a variable on the collection and assert that the app sees it. Ideally another test checks that a bad service path produces the new exception rather than a hang.